On the land appreciation tax "transfer of real estate income detail" form (zrfdcsrmxsbb), the second column holds text, but today every cell in that column is forced through a decimal conversion when it is loaded and is saved from its numeric value. Non-numeric entries are lost or garbled. Text in that column should load and save exactly as written.

The load loop walks the grid by RowName and CollumName. For each non-empty cell it reads the stored string with GetStringByName, runs it through eTax.Library.Report.ToDecimal, and then calls SetEditorValue. The save loop reads FindCell(...).Value.ToString() and passes it to SetStringByName. That works for numeric columns. The column at index j == 1 (cell column 2) holds descriptive text, though, so the decimal conversion probably turns it into zero or throws. Reading Value on save also does not give back the text the user typed.

I'll special-case j == 1 in both directions. On load I assign the raw string to the cell's Text, and on save I read Text back. All other columns keep the decimal path unchanged. A per-column type table would be cleaner, but this form has only one text column, so a narrow condition is enough. The EmptyCell check stays in place before both paths. A test should round-trip a non-numeric string such as a property description through column 2, and confirm that the numeric columns still load and save their decimal values.